When a batch of bills is marked for verification and one row is rejected partway through, the rows written before it are still committed. That leaves the batch half-applied. The batch should be all-or-nothing: if any marked row fails, nothing from that batch is saved.

The second pass walks the grid's DataTable inside the transaction opened earlier. For each row with bVerifyMark set it calls DataCRUDSql.VerifyBill, and it breaks out at the first false. Afterwards it calls pConn.Commit() unconditionally, so any rows written before the rejected one are kept. Only a failed commit reaches the rollback path. The comment above the commit even describes this partial-save behaviour.

I'll add a flag that starts true and is cleared just before the break. The commit is guarded by the flag and short-circuits, so a rejected row skips Commit and falls into the same else branch a failed commit uses. That branch probably rolls back, but I still need to check it. The comment needs rewriting to match. A test should reject the second of three marked rows and confirm that the first row's change is not persisted. It should also confirm that the success sound and WaitClose don't run, and that an all-good batch still commits.